When a clan member's attempt to help summon the fight-team boss fails, the toast should state the server's actual reason, such as helper slots being full ("协助人满"). Today that failure path does not reliably show the right message, which leaves helpers confused about why it failed.

In `ClanEventParser`, the else branch of the help-summon handling shows its toast by looking up `GSTR.dictClanErrorTxt` with a fresh cast of `ret.iErrorID`. That handler probably already derives an `ENUM_FightTeamFail` value, `FTFail`, earlier on. The error text should come from the same value the branch logic is built on. If the two differ, for example because `ret` is not the message the error is read from, or the code is normalised or adjusted first, the toast shows the wrong text or the dictionary lookup throws. I will switch the lookup to `FTFail` and not re-cast in place, so there is a single source for the error. I still need to check how `FTFail` is computed and that every value it can take has an entry in `dictClanErrorTxt`.

In `ClanTests`, after the existing boss-summon case, I will add a test that receives `SUB_G_FIGHTTEAM_HELP_SUMMON_INFO` from another user (20003). It carries `iErrorID` set to `FT_SUMMON_MAX` and a `dwHelpSummonID` that lists 20002. The test asserts that "协助人满" is toasted, which ties the server's reason to the text the helper sees.